One automated betting test checks that a combined-bets run placed a bet by requiring the account's balance to be below a hard-coded 10000. That only works if the balance starts at 10000. Earlier tests bet, settle and win prizes, so the starting balance varies, and the check can pass or fail for the wrong reason. The test should instead compare the balance after betting with the balance read just before betting.

Today two tests in this file each read the account balance with the same inline lambda: it runs on the UI thread, calls AppState.PrizeService.GetAccountsMem for CQSSC into AppState.AccountData, and returns BankBalance as a string. The first test stores the lambda in a local Func and compares the readings before and after betting with Assert.NotEqual. The combined-bets test reads the balance only once, after WaitForPlans, and asserts it is below 10000. That assumes a fresh account. Earlier tests have already moved the balance by stakes and prizes, so 10000 is no longer a fixed reference point.

I'll pull the read into a private Balance helper on the test class so both tests share one definition rather than two copies of the lambda. Then the combined-bets test takes a reading before w.Bets(false) and asserts that the reading after WaitForPlans(1) is lower. A strict less-than fits here, unlike the other test's not-equal. That test allows a hit's prize to be counted once drawn, but here the check runs before any Settle, so only the stake should have come off. I'll pass the before value as the assertion message so a failure shows the starting point.

One risk still needs a look. If an earlier bet settles between the two readings, a prize could push the balance up and break the comparison. The first test's comment says earlier bets are settled by then, which probably holds here too. The IsCombinaBets assertion stays as it is.